The restore info text for a path item shows the differential details from the wrong source. It reads the base class's `Connection` instead of the stored version this item wraps. So a differential file version gets the short description, and its base version date never appears. The text should come from the item's own version.

Right now the description method checks whether `base.Connection` is a FileVersionNode and, if so, casts it to get the differential flag and the parent's ModifyDateUTC. The BackupVersion3 constructor passes the database's connection to the base and stores the actual StoredVersion in `Version`. The connection is almost certainly never a FileVersionNode, so the long format with IsDifferential and the BaseVersionIs text is probably unreachable. I'll test and cast `Version` instead, since that is the object the differential data belongs to.

On FileVersionNode, `Id` is a method (it uses `Id()` everywhere), so the property-style `Id` accesses here must become `Id()` calls. The null check on DifferentialParent stays as it is, so a non-differential node still prints an empty base string. A test should build a RestorePathItem over a FileVersionNode that has a differential parent. It should check that the output includes the parent's date, and that a non-FileVersionNode version still gives the short format.